The lock overlay's prompt ("输入应用锁密码，继续使用…") and the locked window title ("… · 已锁定") hard-code the product name "兔工通". Other places do the same. The displayed name should come from one central brand setting, so a rename or rebrand shows up everywhere without missing a spot.

Today the lock overlay builds its prompt TextBlock with "兔工通" written straight into the string. The title handler also swaps window.Title to the literal "兔工通 · 已锁定" whenever AppLockService.Shared.IsLocked is true, and puts the saved title back otherwise. The tray preview's UserName fallback embeds the same name. The detached chat window builds its icon path from hard-coded path segments. A rename would mean hunting down each of these literals, and any missed one would show the old brand.

I'm moving the name into a shared AppBrand class with a DisplayName. I'll add an IconRelativePath there too for the window icon. Then each string is built by concatenation: the prompt becomes the fixed Chinese prefix plus DisplayName, and the locked title becomes DisplayName plus " · 已锁定". I'm keeping the separator and suffix exactly as they are. The comment above the title code notes that something depends on this exact text, so the rendered string must stay byte-identical while DisplayName is "兔工通". A test should check that the locked title and the prompt match the previous literals. The unlocked path still restores the captured title unchanged.

The tray's Initial fallback "兔" is still hard-coded and probably deserves a look later. Since UserName is never blank there, that branch is only a guard.